In the application window code, the pump and fan system graphs are each built from an identical seven-line block. Both blocks create the graph data, set the flow axis title, set the system curve and its title, and set the machine curve and its title. Only the vertical axis title, the curve title and the curve list differ. The unit-change handler also calls the pump overview's unit update twice in a row. This duplication makes the two graphs easy to drift apart. It should be cleaned up, and both graphs must look and behave exactly as they do now.

Right now, when the pump results are refreshed, a local `GraphData` named `systemGraphData` is built by hand and passed to `pumpSystemGraph.CreateGraph`. The X axis title is flow with `m_sUnitOfFlow`, and the Y axis title is head with `m_sUnitOfLength`. The system curve is titled with `m_language.getSystemCurve()`, and the pump curve is titled with `getPumpCurve()`. The fan path does the same for `fanSystemGraph`. Its Y axis is pressure with `m_sUnitOfPressure`, and its curve is `fanCurve` titled `getFanCurve()`. Everything else in the two blocks is the same. A change to the flow axis label or the system-curve title would need to be made twice, and missing one would make the graphs inconsistent.

The unit-change handler has a separate problem. It calls `systemOverviewPump.changeUnits(...)` twice with the same arguments. The second call adds nothing, so I drop it. I'd expect `changeUnits` to just reformat labels, so calling it once should give the same result. Still, I want to glance at it to confirm it doesn't toggle or accumulate state. If it did, removing the second call would change behaviour.

For the graph duplication, I'll add a private helper that takes the parts that vary and returns a filled `GraphData`. Those parts are the Y axis title, the system curve, the machine-curve title and the machine-curve list. The flow axis title and the system-curve title are shared, so the helper reads them from `m_language` and `m_sUnitOfFlow` itself. The callers then shrink to a single `CreateGraph` call. Reusing the name `systemGraphData` for the method is fine, because the local variable with that name goes away in both places. There are other ways to do this. I could pass only a pump/fan enum and let the helper choose titles, but that hides the units inside a switch and would need updating for each new machine type. Giving `GraphData` a constructor would touch another class, which I'd rather leave alone. Passing the strings and lists explicitly keeps the helper simple and keeps it in this file.

The compressor may have a similar graph. Its setter is named `setPumpFanCompressorCuverList`, with that spelling, which suggests `GraphData` is shared with it. However, the compressor probably has no system curve in the same sense, and I don't touch its code here. The helper's summary comment accordingly says it covers the pump's or fan's curve.

On edge cases, the helper builds its labels when it is called, the same way the old inline code did. So `m_sUnitOfFlow` and the language strings are read at the same point in the refresh as before. A unit or language switch followed by a recalculation therefore still shows the current labels. The curve lists are passed through by reference exactly as before, so null or empty lists behave as they did.

A test should build both graphs after switching units and languages, then check the result. The pump graph should have flow and head axis titles with the right units, a "system curve" series and a "pump curve" series. The fan graph should have pressure with its unit on the Y axis and a "fan curve" series. A unit switch should still update the pump overview's labels correctly after only one `changeUnits` call.